The PostgreSQL difference creators all derive from a base class named LRmS and call helpers like qRm0, HRmY, RRmI and NRm8. These names say nothing about what they do. The creators should sit on a clearly named PostgreSQL base whose helpers read as what they do, so comparison code can be followed and maintained.

Right now every PostgreSQL difference creator, including the database, column, check constraint, unique key, index, sequence, statistics and materialized view creators, inherits from LRmS. The unique key and index creators build their state arrays through HRmY. They chain RRmI and rRmw/SRmR calls on an MRDT builder and finish with NRm8. qRm0 conditionally hands back the column differences depending on "SupportsRenameColumn". None of these names explains its role. So I'm moving the creators onto PgSqlBaseDifferenceCreator in the Devart.SytaTor.Compare.PostgreSql.SchemaComparison namespace and using readable names: IfTrue, StartVisiting, a DifferenceStatesVisitor with Visit overloads, and Create.

This is a naming and inheritance change, not a logic change. The slot indices, state-array sizes, and the primary-key and ignore conditions must stay identical. Folding the three visit variants into Visit overloads relies on overload resolution picking the same behaviour. The comparer-lambda form, the property-selector form, and the form with an extra condition must each still bind correctly, and I should check that. Every creator needs the new using directive. A test should confirm that unique-key and index differences produce the same property states as before.